Throughout the account manager code, trivial members are marked so the JIT may never inline them. This includes every getter and setter on the `Currency` entity and its parameterless constructor, the `LoanLogic` query and report methods, `HashMap`, and `NoatIndicatorInfo`. The marking serves no purpose we know of. It makes simple field-backed accessors pay a full call each time and clutters every member. I want these no-inlining markings dropped everywhere they appear, along with the imports that only existed for them. Observable behaviour must not change: same data mapping, same values, same results.

The `Currency` class in `Super.Account.Manager.Entity.Phone` is a LINQ to SQL entity. `CurrencyID`, `Name`, `ShortName`, `ImageIndex`, `IsLocal`, `CreatedBy`, `CreatedDate`, `ModifiedBy` and `ModifiedDate` carry `Column` attributes. `Status` and `Rate` are plain unmapped properties. Every one of them is a bare read or write of a private backing field such as `_currencyID` or `_rate`. Yet each `get` and each `set` is decorated with `MethodImpl(MethodImplOptions.NoInlining)`, and so is the empty public constructor. The same decoration sits on the static `LoanLogic` methods, the `HashMap` constructor, `Get` and `Put`, and the `NoatIndicatorInfo` members.

The attribute tells the JIT to keep a real call for each of these members. For a one-line field accessor that is pure overhead. These accessors are hit constantly: when LINQ to SQL materialises rows, when grids bind to entities, and when report code reads values in loops. On the large static query methods the attribute buys nothing either. Nothing in the method bodies needs its own stack frame. The attribute just makes every member noisier to read.

I am removing the attribute and leaving the members otherwise untouched. I am not turning the properties into auto-properties or marking them for aggressive inlining. The JIT already inlines trivial accessors on its own, so there is nothing to force. Keeping the explicit backing fields also keeps the change narrow. Other code in these classes may use `_name`, `_status` and the rest directly. Leaving the bodies alone means the `Column` mappings, which sit on the properties and name their database columns, behave exactly as before.

The one real risk is code that depends on a frame not being inlined. Examples are `Assembly.GetCallingAssembly`, `StackTrace` or `MethodBase.GetCurrentMethod` used for logging, localisation lookup, or locating resources. `NoatIndicatorInfo.DisplayName` calls `Localization.Global.GetString`. I still need to check whether that localisation helper, or any logging helper, walks the stack to find its caller. If it does, removing the attribute from a caller could change which assembly or method it sees. I also want to search for reflection that inspects `MethodImplAttributes` flags, though that seems unlikely.

The `using System.Runtime.CompilerServices` directive goes in each file where the attribute was its only consumer. In `Currency` that only holds if nothing else in the class uses that namespace, for example `CallerMemberName` in property-change notification. The compiler will flag it if something does. This is a sweep, not a single file. The `LoanLogic` partials, `HashMap`, `NoatIndicatorInfo`, and the remaining files carrying the attribute all get the same treatment, so the codebase ends up consistent.

Tests should confirm that nothing observable moved. A `Currency` should still load through the data context with every mapped column populated, and set-then-get on each property, including the unmapped `Status` and `Rate`, should round-trip. Existing `LoanLogic` query and report tests should return the same results. `HashMap.Get` should still return null for a missing key and the stored object after `Put`. A small reflection test that fails if any method in these assemblies still carries the no-inlining flag would stop the attribute from creeping back in.